The main app view's code carries a lot of throwaway locals that each hold a value once and pass it straight on. There is the toast GameObject, the treasure sprite path, a move duration vaguely named `a`, and a position built only to be returned. There is also a duration named `toX`, which reads like a coordinate. This makes the treasure toggle animation harder to follow than it should be. Please tidy it up so it reads directly, without changing anything the UI shows or how it animates.

Right now `TreasureState` works out a sprite path into a local and then loads it. If the grid has children and the smart UI is not disabled, it slides `Grid` with `DOLocalMove`, using a 0.2 duration that first goes into a variable named `a`. It then slides `Hori` to a vector it first builds as `hoPos`, with a duration stored as `toX`. `GetFinalPos` builds `pos` only to return it. The load path stores `Toast.gameObject` before handing it to `ToastView.Load`. None of these locals are used again. The one name that actively misleads is `toX`: it is a time in seconds, not an x position, and it sits right beside `rectX`, which really is an x position.

I'll inline each single-use value at its call site. I'll rename `toX` to `duration` rather than inlining it, since it sits next to `paddingX` and `offsetX`, and the name explains the 0.2. I keep `paddingX`, `offsetX` and `rectX` as they are, because the comment about the open and closed positions depends on them. I'm not unifying the two 0.2 literals into one shared value. That would reach past a cleanup, and the grid and row durations could reasonably differ later.

Behaviour must stay identical. The condition on `Grid.transform.childCount > 0 && !isDisenableAppSmartUi` is unchanged. So are the sprite names, the ternaries, and the order of operations. `Hori.transform.localPosition.y` is still read at the same moment. The same kind of inlining and renaming is going on in the phone and scene code alongside this. No new tests are needed. A check would confirm that toggling the treasure button still swaps `box_on`/`box_off`, sets `isOn`, and moves `Hori` to -70 when open and to width + 50 when closed, both over 0.2.